Three download routines in the accounts code close their file and response streams by hand right after the read loop, even though the streams are probably already released when the enclosing block ends. The duplicate cleanup is noise. Each stream should be released in exactly one place, with download behaviour unchanged.

Each of the three download paths copies data in a loop with responseStream.Read into buffer and writes it to fileStream. After the loop, each path calls fileStream.Close() and responseStream.Close() just before its block closes. The brace that follows looks like the end of a using scope that owns both streams, so the explicit Close calls probably duplicate the disposal that already happens there. They also only run on the normal path: if a read or write throws, they are skipped anyway. Disposal at the end of the block is what actually covers both the normal and the failure cases.

So I'll drop the manual Close calls and their comments and leave the loops, downLoadOver(), the grayscale-matching step and the AccountLocationPath check as they are. Before doing that, I still need to confirm that both fileStream and responseStream really are declared in using statements in all three methods. If either one isn't, removing its Close call would leave the file handle or the response open. A test should pin down that the downloaded file is complete and can be reopened right after each routine returns, both after a successful download and after a failed one.